The touch-to-map conversion in MapManager carries casts that have no effect, like the redundant casts elsewhere in the project. They add noise and may draw IDE warnings. The code should read cleanly while every touch still maps to exactly the same map position.

Right now tx and ty are built by casting (touchpos.x - Screen.width / 2) to float and then scaling by GlobalScripts.UIpixelAdjustment and 1.4f. touchpos is probably a Unity vector, so its x and y are already float. That makes the subtraction a float and the explicit (float) a no-op. Even if that operand were an integer, the 1.4f literal would still push the product to float. I still need to check the declared type of touchpos and of UIpixelAdjustment to make sure the order of promotion does not change anything.

I am only dropping the cast. Screen.width / 2 stays integer division, so odd screen widths truncate the same way they do now. I don't want to slip a behaviour change into a cleanup. The half-tile shift by MapTiledWidth / 2 and the camera offset also stay as they are. The same kind of tidy-up belongs in the other files: Instantiate results that are already typed, int-to-int casts and redundant .gameObject calls. A test should check that a few fixed touch positions, including the screen centre and the corners, give the same tx and ty as before.